The hero management "wearable item list" dialog fills its candidate lists for weapons, armour and sub-weapons, accessories, and stickers from the inventory. It queries by an item position type that no longer matches the inventory's current partitioning of the bag. Other screens in the client already look up equippable gear under the renamed equipment-inventory category. This dialog should do the same, so that it shows the gear a hero can actually equip and sends the correct position type when it clears item state flags. Otherwise it drifts out of step with the rest of the UI.

Each branch of the dialog's list-building code does the same thing. The weapon branch, the armour and sub-weapon branch, the accessory branch, and the fallback branch commented as sticker all call User.Instance.ItemInventory.GetItemsByItemPosType with Teldetec.COMMON.eITEM_POSTYPE.ITEM_POS_INVENTORY. Each filters the returned items by hero level and other conditions, then passes the same array with the same position type to Send_GS_ITEM_STATEATB_GROUP_DEL_NEW_REQ. So the position type is used twice per branch: once to fetch and once to tell the server which container the flag cleanup applies to.

The inventory has been reorganised into named containers. Across the client, calls that used to pass a variety of older names now pass INVEN_EQUIPMENT for equipment, INVEN_COSTUME for costumes and INVEN_NORMAL for ordinary items. That covers the hero info panel, the other wearable item list dialog, bulk sale, the lobby recommendation setup, the evolution material selection, the battle room item setup and the guild production selection. This dialog still uses ITEM_POS_INVENTORY. Probably that value is gone or means something else in the updated enum, which would break the build or pull the wrong set of items.

My fix is to replace ITEM_POS_INVENTORY with INVEN_EQUIPMENT in all eight places, the fetch and the delete request in each of the four branches. The two uses in a branch must match. If the fetch came from one container and the state-delete request named another, the server would be asked to clear flags for positions in the wrong container.

One thing gives me pause. In UIWearableItemList_Dlg the final else branch moves to INVEN_COSTUME, not INVEN_EQUIPMENT. Here the final branch is commented as sticker, and it previously shared the same position type as the gear branches rather than a separate costume one. I'll keep it on INVEN_EQUIPMENT, in line with what it queried before. I should still check where stickers are stored in the new inventory layout. If they live with costumes, this branch needs INVEN_COSTUME as the other dialog uses.

Edge cases stay as they are. Every branch already guards against a null array before iterating, and that stays. The delete request is still sent with whatever array came back, including null, so I should make sure Send_GS_ITEM_STATEATB_GROUP_DEL_NEW_REQ tolerates a null array. An empty equipment container should simply produce an empty list. The hero-level filtering and the grade/rank sort that follows are untouched.

To test, I'd open the dialog for each slot type on a hero with a mix of items in the bag. I'd confirm that weapons, armour, sub-weapons and accessories appear only when they sit in the equipment container. I'd also confirm that the state-attribute delete request carries the equipment position type and that new-item markers clear for exactly those items. Separately, I'd check the sticker branch against wherever stickers are really stored, so it neither lists nothing nor shows unrelated items.